When the firmware download list is built, entries for intermediate (state 3) firmware that a device must pass through are merged into the same tracking as ordinary entries. If a model and version pair already exists as a regular entry, the intermediate entry is never listed and instead inflates the other entry's count. Intermediate firmware should appear as its own entry with an accurate quantity.

While walking the download folder, the method keeps one dictionary, nameAndVer, keyed by model name plus version, to group entries and count devices. The branch that builds intermediate-firmware entries (State 3, message from WordCtrl.GetWord(13150008)) uses the same dictionary with the key ModelName + FwVersion. So if an earlier, non-intermediate entry already used that key, the ContainsKey check fails. No State 3 entry is added to list, and the Quantity of the unrelated entry is bumped. It probably also works the other way: a later lookup in nameAndVer elsewhere in the method could hit an intermediate entry. I still need to check that.

The fix is a separate dictionary, middleFwDic, declared next to nameAndVer and used only for the intermediate branch: the check, the add and the increment. I prefer this to changing the key format, for example by adding a state prefix. Key strings may be built elsewhere in this method, and a second dictionary keeps the two groupings apart without touching them. A test should cover a model whose normal target version matches an intermediate version. It should expect two list entries, one with State 3, and check that each quantity counts only its own devices.